In the form with the "vorhanden" radio buttons for the standard system and for the SA section, choosing "vorhanden" does nothing. The dependent fields are not enabled or updated until some other control changes. Selecting "vorhanden" should update the form right away, the same as the other options do.

In the designer code, radioButtonVorhandenSA and radioButtonVorhanden get their text, tab stop and visual-style settings, but no CheckedChanged handler. The neighbouring checkBoxNeuSA probably has its own wiring. So toggling either "vorhanden" button never reaches the form's logic. Any enabling, disabling or recalculating that depends on the existing/new choice stays stale until something else triggers it.

The fix is to hook CheckedChanged on both buttons to their own handlers, radioButtonVorhandenSA_CheckedChanged and radioButtonVorhanden_CheckedChanged, in the code-behind. I could rely only on the sibling "neu" control's event, since radio buttons in a group fire on both sides. That only holds if the sibling really is wired and grouped the same way, and I still need to check that. CheckedChanged fires on both check and uncheck, so each handler must read the current Checked state and not assume it was just set. It also fires while the form loads values from the project, and the handlers probably need to respect any loading guard so the project is not marked as changed. A test should toggle each button and check that the dependent controls switch state at once.